Config lookups go wrong when a path only begins with the root element's name but does not actually name the root. With root "Origin", a key like "OriginSite.Name" is treated as a root-qualified path and mangled, so it cannot be found. Only an exact root name segment should count as the root prefix.

Right now both lookup paths check whether `name` starts with `Document.Root.Name`, case-insensitively. If it does, they strip that many characters and then trim dots. This is a raw string-prefix test, not a segment test. So "OriginSite.Name" matches a root called "Origin", and the name turns into "Site.Name", which points at the wrong section or at nothing. The fix is to compare on segment boundaries. I append a dot to both the name and the root name before calling StartsWith. That way "Origin" and "Origin.X" still count as root-qualified, but "OriginSite" no longer does.

Tacking on the dot avoids separate equality and length checks, and the stripping code that follows can stay as it is. The same check sits in two places, the section indexer path and the later block after the read lock is released. Both need the same change. A test should read "OriginSite.Name" through both GetValue and GetConfig<string> and expect the real value.